In the sample's document-creation code, the create request is held in a one-letter variable `s`, and the caught exception is named `exep`. Both are hard to read. They should get clearer, conventional names so the sample is easier to follow, with behaviour unchanged.

The create path fills a `doc`, sets its user-defined properties from the grid, and then builds a `create` request. It gives the request a `DataGraphType`, a `WSRR`, and a single-element artefacts array holding `doc` with root "_1", and passes it to `coreService.create`. The request lives in a variable named `s`, which says nothing about what it is. The catch block names its exception `exep`, an unusual spelling, and passes it to `Program.comms.HandleException` with "Could not create the document: ". This is sample code people copy from, so clearer names matter.

I'll rename the request to `crt` and the exception to the conventional `ex`, and change every use within that block. The object graph, the service call, the message text, the early return and the finally block all stay as they are. No other file depends on these local names. There is no behaviour to test beyond confirming it compiles and creation still works.